When checkout completes a full sale, the fiscal receipt is taken only from what the cloud reply reports. It never goes through the register's fiscal channel (bridge, else relay), although part payments already do. A refused receipt therefore is not recorded for retry. A full sale should go through that same channel. The done screen should show the channel's outcome, and a failed sale should stay recorded for retry.

Right now CheckoutHost builds PaymentProgress.Done from the cloud reply's "fiscal" object: the text and the ok flag are read straight from it. The register's fiscal channel is never involved for the final sale, so a refusal such as a closed shift leaves nothing queued to retry. The controller keeps the channel privately in its services. I expose it to the hosts as HostFiscal, next to HostPost. When a channel exists, checkout calls SaleAsync with a sale body. That body carries the order id as both opId and orderId, along with the method, the rounded total and a clone of the reply's receipt. Done's text then comes from the controller's FiscalFlashMessage and its ok from the outcome. A skipped outcome maps to null rather than false. Without a channel, the old reply-based path stays as it is. That keeps registers without a bridge or relay working. I use the existing channel rather than a new direct bridge call because the channel probably already owns retry recording through the recorder wrapper.

The test wires a PosFiscalChannel whose bridge send always fails with "shift_closed". It wraps that send in a FiscalSaleRecorder and confirms a card payment. It then checks four things: Done shows FiscalOk false with "Fiscal receipt failed: shift_closed", exactly one body was sent, that body carries the order id and amount 10, and the recorder still holds the sale under that order id for retry.